In the new lottery screen, starting a roll currently locks the map. If the treasure request fails, the server reply fails, or the dice roll gives no steps, the map stays locked and the player can no longer pan or interact with it. The map should come back whenever no movement animation follows.

Right now the roll handler sets m_canControlMap to false no matter what, before calling MoveMap. It then relies on the dice and car animation path to hand control back later. That leaves at least three ways to get stuck. The reqTreasure call can return false, so no request goes out. The server callback can take its else path, where no animation plays. And PlayDiceAnimation can return early when m_moveStep is zero or below. In every one of these cases nothing ever sets the flag back to true.

I plan to lock control only when the request succeeds, by setting the flag to !result. I also restore it in the callback's failure branch and in the early return of PlayDiceAnimation. I prefer this to re-enabling control in one central place, because the successful path has to stay locked until the animation finishes. I still need to check that the animation's completion handler already re-enables control. A test should cover the failed request, the failed response and a zero-step roll, and confirm the map responds in each case.